The year-folder setup in this settings form works, but the code is harder to read than it should be. It converts the current year through a string and back, casts each document type to a base class just to read its code, and builds the same folder path twice. Please tidy it up so it is easier to maintain, without changing which folders get created.

The contact section builds a DocumentPath by calling int.Parse(cf.CurrentYear.ToString()), which is a round trip that probably does nothing if CurrentYear is already an int. I'll pass cf.CurrentYear straight in, but first I need to check its declared type and the DocumentPath constructor overloads. If CurrentYear turns out to be a string or a nullable, dropping the parse would pick a different overload or fail to compile. In the folder loop, each docType is cast to MasterData before reading Code. DocumentType probably derives from MasterData, so docType.Code should resolve to the same member. I still need to confirm that DocumentType does not hide Code with a new declaration, because then the cast would matter.

Inside the existence check, strDocPathCreate is an exact copy of strDocPath, so I'll create strDocPath directly. That keeps the checked path and the created path from drifting apart later. I'm also renaming the generic obj to objDocType so the loop reads clearly. Behaviour should stay the same: a test should confirm that each document type gets its <Path>\<YearPath>\<Code> folder, including when the year folder is missing, and that txtBrowserPath still shows the same path.